The post-flight debrief has a "while you flew" summary, and its crews part should name each hired crew's landing that happened during the player's own flight, but never the player's own flight. Nothing currently checks this. A mistake here could go unnoticed: the player's own leg might be reported back to them as a crew flight, or a crew landing inside the window might be dropped. I want the flying-loop test suite to lock in the behaviour that only the crews' landings appear, each worded as "Your crew flew X → Y."

The flying-loop suite drives the real path: a synthetic flight through the tracker, FlightResult.Of, IFlightRecorder.SaveAsync, then ITripService.CompleteLegAsync. It covers booking through settlement, ferries, a flight with no trip in hand, hired-crew trips and voided trips, but not IFlightLogStore.DebriefAsync and its WhileYouFlew lines. The risky case is the player's own log. Its block-in sits at the edge of its own flight window, so any "landed during this flight" query can pick it up unless it is excluded. I'm adding a test and not changing the store, so the test has to show whether the current filtering already behaves.

The setup reuses existing helpers. I create a ferry from KBUR, fly it with FlyTripAsync, and read back the newest FlightLog by BlockInUtc, which is the one just flown. Into the same save I insert a FlightLog with Purpose Crew, KSNA to KLAS, blocking in exactly halfway between the own flight's TakeoffUtc and BlockInUtc, with earlier block-out, takeoff and landing times. I deliberately give it the same AircraftId as the player's jet. That way the test fails if the debrief separates "own" from "crew" by aircraft alone rather than by the specific log. Using the midpoint keeps the crew landing clear of both window bounds, so the test doesn't depend on whether the store treats the boundaries as inclusive.

The assertion filters the lines to Kind "crews" and requires exactly one text, "Your crew flew KSNA → KLAS." That single line pins both halves: the crew landing appears, and the player's own KBUR to KSNA leg does not. I also extend the file's header comment so the list of covered behaviours mentions the debrief case.